The audible collection does not enumerate correctly through its own members. Every access creates a new enumerator over the audibles, so stepping through the collection never advances and calling Reset has no effect. It should keep its position across calls, restart on Reset, and still support plain foreach.

The private Enumerator property is expression-bodied, so each read calls _audibles.Values.GetEnumerator() and returns a brand-new enumerator. Reset() calls Reset on one of these throwaway instances, which does nothing useful. Whatever else in the class reads Enumerator, probably MoveNext and Current, also gets a fresh enumerator each time, so the position is never kept. I cache the enumerator in a backing field and create it only when that field is null. Reset then just clears the field, so the next access starts again from the beginning. This avoids relying on Reset of the dictionary value enumerator, and a new enumerator also sees any audibles added since the last pass.

Because Enumerator now holds state, the public GetEnumerator must not hand out that same shared instance. A foreach would otherwise consume or disturb the class's own cursor, and nested or repeated loops would break. So GetEnumerator returns a new enumerator from _audibles.Values directly. The non-generic IEnumerable.GetEnumerator still needs a check that it goes through the public one and not the cached field. Dispose also needs a look to see whether it should drop the cached enumerator.

Tests should check three things:
- Successive MoveNext calls advance through every audible.
- Reset returns iteration to the first element.
- Two foreach loops over the collection, or one loop between manual steps, do not affect each other.